Chart code reads and writes paragraph alignment under several different member names. These include AlignmentValue, _alignment, p_a._e, TextAlign and Properties.Alignment. That makes the code hard to follow and easy to misuse. The aim is one consistent way to get and set a paragraph's alignment everywhere in chart text handling.

Here the title/label setup checks whether the first paragraph's ParagraphProperties.AlignmentValue is TextAlign.Unspecified and sets it to Center. Sibling chart files read or set the same alignment through _alignment, ParagraphPropertiesInternal._alignment, p_a._e, Properties.Alignment or TextAlign. The meaning is identical in each case, but every spelling is a separate entry point. I will standardise on ParagraphProperties.Alignment and switch this call site to it. The chain up to ParagraphProperties is already what this code uses, so the fix is just reading and writing Alignment instead of AlignmentValue.

The code still indexes text[0] without checking, as the existing comment warns. I am not touching that, since it is outside this change. Other files need the matching renames; one unclear site also switches DefaultFormat.Apply to Update, and that site still needs a look. A test should confirm that a title with unspecified first-paragraph alignment ends up Center, and that an explicit alignment such as Left is kept unchanged.